The project no longer builds, because form-handling code refers to IRS form types under names the form-type enumeration does not have. The names also disagree between screens: the record editor uses one spelling, the print screen another, and some references omit the "Form" prefix altogether. The same applies to the ACA edition check on the print screen. Every reference should use the form-type names the enumeration actually defines, so the solution compiles. Selecting a form must still open the same editor or print option as before, and forms that had no editor must still load nothing.

The record editor picks a form with a Select Case on SelectedIrsForm. Each branch compares against an IrsFormType member, and most call SetNewViewModel(_selectedRecipientId, CurrentFilerId) on the matching user control. The W-3c branch instead calls SetViewModel with the same arguments. Some branches are empty, so selecting one of those types leaves the editor showing whatever it showed before. Every branch names members such as FormW2, Form1099Div or Form1095B. The print screen spells the same forms differently: it uses FormW2C, Form1099A, and bare W2 or W3C. These references cannot all be right at once, and the enumeration probably defines none of them now.

The enumeration uses an underscore-prefixed scheme: _W2, _W2c, _W3C, _1099div, _1098e, _5498esa and so on. It also has no plain Aca member on ApplicationPermissionEnum; the edition check in TaxPrint needs AcaBasic. So the fix is to bring every reference in line with the enumeration as it stands. VB identifiers ignore case, so _W2c and _W2C name the same member. Only the prefix matters, not the capitalisation.

One option is to add the old spellings back into the enumeration as aliases. I do not want that. The old names are themselves inconsistent, so I would need two aliases for some forms. Aliases also share values with the real members. TaxPrint matches combo text against EnumUtil.GetEnumDescription, and that lookup could resolve an aliased value to the wrong member or lose its description attribute. Keeping one name per form and renaming the callers is cleaner.

The empty branches need care. Form3491, Form1099Msc and Form1098Cap do not map one-to-one onto members I can see. The members that belong in those no-editor slots look like _1096, _1097btc and _1098c, and _1099k stays empty as before. These branches must stay empty, so those forms keep loading nothing. The comment above the Select Case still lists the old names. It needs a look so it does not mislead. I also need to confirm that no two new names share an underlying value. If they did, the first matching Case would win and a later editor would never load.

Besides the editor dispatch, there are other references to update. These are the three TaxPrint partials: the option-to-combo mapping, the combo-to-option mapping that sets _taxFormTable, and the recipient population for printing. They also include the AcaBasic check that shows Panel2 at a height of 175. Any other file that uses IrsFormType or ApplicationPermissionEnum.Aca probably needs the same treatment, so I will let the compiler find them.

A test should step through every IrsFormType handled here. It should check that each form calls SetNewViewModel on the expected control, that W-3c calls SetViewModel, and that _1096, _1097btc, _1098c and _1099k leave the editor untouched. On the print side, it should check that each option sets cboTaxForm.Text to exactly GetEnumDescription of its member. Feeding that text back should then check the same option and set the same _taxFormTable name.